The local variable holding the next queued package is named `packageToInstall`, but the queue also holds prohibited packages that get removed. The name misleads anyone reading the removal path. It should have a neutral name that fits both installing and removing.

Right now the code takes the front entry of `_packagesPendingAction` and stores it in `packageToInstall`. It then branches on its `type`. For `PackageType.Required` it builds a `name@version` id and calls `Client.Add`. For `PackageType.Prohibited` it builds an id from the name alone and calls `Client.Remove`. Because of the variable's name, the removal branch reads as if it installs something. That is a readability trap in a queue that the comment says processes actions in `_packages` order.

I'll rename the local to `pendingPackage`, so it matches the queue it comes from and the "pending action" idea. I'm not splitting the queue in two or adding a separate removal path. Behaviour stays the same: the same request ids, the same `Client.Add` and `Client.Remove` calls, the same log messages. The name is local, so nothing outside this block needs to change here. A test would only need to confirm that required packages are still added and prohibited ones are still removed in queue order.